`BinarySerialize.Sizeof` disagrees with what `Serialize` writes. It counts a bool as four bytes and counts readonly fields that are never written. Also, moving a `FIFOStream`'s `Position` forward leaves the skipped bytes counted as unread. Both should hold exactly, and tests should guard them.

Right now `Sizeof` adds 4 for a `Boolean`, but `BinaryWriter` writes a bool as one byte. It also skips only static and `NotSerialized` fields, not `IsInitOnly` ones, so a readonly field adds to the size even though `Serialize` never writes it. A caller that sizes a buffer from `Sizeof` for a class with a bool or a readonly field gets a wrong length. In `FIFOStream`, the `Position` setter moves `iOffset` but leaves `iLength` alone, so bytes passed over probably still show up in `ToArray` and `Length`. I'm fixing both at the source and pinning them from the test side.

The sizing test serializes a small class that has a bool, a bool array, a readonly int and a plain int into a `FIFOStream`. It then asserts that the stream's length equals `Sizeof`, which checks against real output rather than a hand-computed number. How `Boolean[]` is counted still needs a look so that it also comes to one byte per element. The position test writes three bytes, advances by one and expects the remaining two. Because the stream keeps those bytes, the assertions that follow in that test need checking.